Scheduling an Energy Saver task works and returns success, but nothing checks that the user is told about it. A "task scheduled" message should reach the message list, attributed to Energy Saver under its localized application name, so users see which feature posted it.

Today the test schedules a Monday task and a Friday task, asserts that each call returns Status.Success, and then goes on to check the alarm-clock log. Nothing checks what the service posts to the message list. A scheduled task could produce no message, or a message whose ApplicationName is wrong or is the raw key, and the test would still pass. The related health-center test checks that titles and repair actions hold no unfilled "{" placeholder, so message text is clearly tested there. It makes sense to pin Energy Saver's messages down too.

I want an assertion, right after the two ScheduleTask calls, that ServiceManagerClient.GetMessageList() contains a message matching three things. Its ApplicationId must equal EnergySaverImpl.ApplicationId. Its EventId must be MessagesId.TaskScheduled. Its ApplicationName must be the localized EnergySaverApplicationName. I compare against LocalizedMessages.GetMessage and not a hard-coded string, so the test keeps passing when the translation changes. I use Contains and not a count, because two tasks are scheduled and other messages may already be in the list.